In HelpSelectItem, the callback that loads an item's icon names its sprite parameter `sp1`, which says nothing about what it holds. I want it renamed to a descriptive name so the icon-loading code is easier to read. Behaviour must not change.

When `mst_r` is not null, HelpSelectItem starts a coroutine from `SpriteLoader.LoadItemIcon` with `mst_r.IconId`. The delegate it passes takes a key, a `ResourceHandle` and a `Sprite` currently named `sp1`. The delegate releases the previous `m_ResourceKey` if it is non-zero, stores the new key, and passes the sprite to `ImageHelper.SetAtlasSprite` for `m_ItemIconImg`. The name `sp1` suggests a numbered sibling that does not exist. This is the same numbered-placeholder naming I am cleaning up elsewhere, such as `player2` in Music and `dic2` in MainMenu.

I will rename the parameter to `sprite` and update its one use in the `SetAtlasSprite` call. This is a local rename only. The delegate signature, the release-then-store order and the existing comment about released resources stay exactly as they are. I am not restructuring the lambda or touching the leak the comment describes. Nothing outside the delegate refers to the parameter. No new test is needed beyond confirming that the project compiles and that the item icons still appear.